The Type1 setting on the DALDARA_HK_TwoCCGreater_15_Trend_w_IC_BB60_PL_Dots indicator does nothing. Price always uses the open/close midpoint, whatever Type1 is set to. Users expect Type1 to pick the price source for the Trend average, as the Description promises. The default of 5 should keep today's behaviour.

Right now Run sets Price to (O + C) / 2 and never reads TYPE1. The comment there even says so. That matches the default Type1 = 5, but every other value is silently ignored, so the parameter registered in the Description has no effect on the 15-bar average that Trend compares closes against.

I'll build Price from a chain of nested IFs on TYPE1, one value per mapping: 1 open, 2 high, 3 low, 4 close, 5 (O+C)/2, 6 (H+L)/2, 7 (H+L+C)/3. Any other value falls through to (O+H+L+C)/4, which probably corresponds to 8 in the Description. That mapping still needs checking against the Description text. A per-bar IF keeps it within the formula vocabulary the file already uses. The same fix goes into the sibling indicators that share this stale Price line, so they behave alike. A test should confirm that the default 5 gives identical Trend output to today. It should also confirm that, for example, Type1 = 4 makes the average track the close.